The year overview drawing routine uses local variable names that say nothing true about what they hold. The grid pen is named after a colour it does not use, the three-point array for the corner triangle has a garbled name, and the flag that switches a day's bars to inverted colours while the blinking colour flashes reads as if it were about semesters. Anyone working on the grid, the corner markers or the blink logic gets misled. Please give these locals clear, accurate names. Nothing on screen or in print should change.

The method draws the year overview. It first sets up two pens. One is a black 2-pixel pen for printouts. The other, `Creamraster`, is simply `Pens.Silver`, and it draws every overview grid line: the horizontal month lines, the vertical day lines, and the short vertical separators inside the week-day loop. The name suggests a cream colour that is never used. The trailing comment already calls these the lines of the overview. I want the name to say that, so `uebersichtsRaster` fits. It also matches the German naming around it (`raster`, `SumTage`, `SumMonate`).

Further down, `poSssints` is a `Point[3]` allocated once before the month loop. It is refilled per cell with the top-left, top-right and right-edge points of a small triangle in the cell's upper right corner. Its size is half the smaller of day width and month height, capped at 14. That triangle is passed to `FillPolygon` for the coming/past date colours and for the hatched task markers. The name is unreadable, and nothing in it says "triangle". `dreieck` says exactly what the points form.

The third name is the worst. `enfOfSmestersExist` is computed as `_blinkingFarbe != null && _blinkingInterval && farben.Contains(_blinkingFarbe)`. The comment right above it explains that during the inverted blink phase, every bar of a day holding the blinking colour is drawn inverted. The flag then chooses between a normal and an `ColorHelper.Invert`ed back colour for both solid and hatch brushes. Semesters have nothing to do with it. `invertBlinkingFarbe` states what the flag decides, so the `== false` branches read correctly.

I am only renaming, not restructuring. The code invites other cleanups: the repeated `new SolidBrush`/`new HatchBrush` calls that are never disposed, the four-way `FillPolygon` ladders that differ only in colour, and the `== false` comparisons. Mixing those in would make the change harder to check as behaviour-neutral. The point here is readability of names alone, so the `FillPolygon` ladders keep their order, conditions and brushes, with only the array argument renamed.

The edge cases are all about scope. Every use of the old names must be caught. That includes the separator line inside the week-day branch, far from where the pen is declared, and both triangle blocks, the date/task one and the task-only one. Each block recomputes `half1` and refills all three points. The new names must not collide with an existing local, field or parameter in the same method. C# would reject a duplicate local, but a field named `dreieck` or similar would silently be shadowed, so I still need to check the class members. Nothing outside the method should reference these locals, since they are declared inside it.

For verification, a clean compile is the main guard. A leftover old name fails to build, and a collision with another local also fails. Beyond that, the overview should render pixel-identically before and after. That covers grid lines in silver, corner triangles in the same positions and colours, and the blink inversion toggling for days containing `_blinkingFarbe`. If there is any rendering snapshot of the year view with and without an active blink colour, it should pass unchanged. Otherwise a quick visual comparison in both day-order modes is enough.